The "Score" analytics event sent from the result popup reports the wrong value. It goes out before the round's score is worked out, so it carries a stale or zero score. The event should report the final score the player sees on the result screen, car bonus included.

In ResultPopup, the "Score" FA_LogEvent call sits right after the "Play_Music_Count" event. That is before score_ is computed. The score comes from the boost count plus combo times distance/100, then the selected car's cAddScore percent is added, truncated to an int. So analytics gets whatever score_ held before this point. That is probably 0, or a leftover value from an earlier popup. The fix is to move the logging call until after the car bonus is applied and before the best-score check, so it reports the same number the rest of the popup uses.

I could compute the score into a local and log that. But score_ is already the single value the popup works with, and reordering keeps the logic as it is. The event name and parameter name stay the same, so existing dashboards still line up. A test should pin down that the logged value equals boost + combo*(distance/100) plus the truncated car bonus. For example, a base of 27 with a 10 percent car should log 29.